ElementRecord exposes the same values under several names. Paint area is available as PaintArea, Double_0 and PaintAreaM2. Plate area is available as Area, Double_1 and PlateAreaM2. User attributes appear as both String_1..String_10 and UserAttr01..UserAttr10. Code around the project uses these names inconsistently. The Excel summary reads Double_0/Double_1, while the IFC mapping reads PaintArea. That makes the model harder to follow and easy to misuse. I want each value to have a single, self-describing name. The extraction code, exports and tests should all refer to that one name, and reported values should not change.

Right now ElementRecord stores paint area in PaintArea and plate area in Area. It then layers alias properties on top that get and set the same backing values: Double_0 and PaintAreaM2 for paint area, Double_1 and PlateAreaM2 for plate area. User attributes work the same way. String_1 to String_10 are the real auto-properties, and UserAttr01 to UserAttr10 forward to them. Every consumer picks whichever name it likes. The beam and plate builders write PaintArea, FillAtomicFields writes String_N, the IFC mapping reads PaintArea, and the Excel summary sums Double_0 and Double_1. Nothing is wrong with the numbers. The trouble is that nothing tells a reader these names are identical, short of reading the comments and forwarding getters in ElementRecord.

I'm keeping the descriptive names as the only storage: PaintAreaM2, PlateAreaM2 and UserAttr01..UserAttr10, each as a plain auto-property with the same "" default for the strings. The unit suffix is part of why I prefer these names. The builders divide GetPaintArea() by 1e6 and round to 4 decimals, so the value really is m², and the name should say so. Keeping the aliases marked obsolete would also be possible, but it prolongs the ambiguity for little gain. Dropping them outright makes the compiler list every caller I still need to move.

Several places have to change. The beam and plate builders assign PaintAreaM2. FillAtomicFields assigns UserAttr01..UserAttr10 from GetUserAttribute(1..10), and its doc comment should name the new fields. The IFC mapping keeps its exported property name "PaintArea" and label, and only its selector changes to PaintAreaM2. That way the IFC output stays the same. The Excel summary swaps Double_0 for PaintAreaM2 and Double_1 for PlateAreaM2, in the same columns and with the same rounding. Other builders, such as those for gratings and special parts, probably set Area or PaintArea too, and they need a look. Any serialization, column binding or reflection keyed on the old property names also needs checking. Reflection and string-based lookups won't fail at compile time, so I should search for the old names as strings.

One edge case is reflection-based column export. If anything enumerates ElementRecord properties, it used to see each value three or two times. It will now see each once, so column sets may shrink, which is probably desirable but worth confirming. Persisted data keyed by "String_1" or "Double_0", if any exists, would stop mapping.

The model data test should assert the values through the new names only. For a beam that means PaintAreaM2 3.5 and UserAttr01/02/10 equal to "Fase 1", "" and "Lote". It also covers the plate's PaintAreaM2 0.18 and PlateAreaM2 0.09, the grating's PlateAreaM2 1.0, and the special part's PaintAreaM2 0.02. Those assertions pin down that extraction still lands in the surviving fields with unchanged values.